Dashboards are gaining clones, saved views and an activity log, and the item layer has no support for them yet. A clone reads its own version rows, so it has no file and no version history. Looking up or updating by id finds nothing when the id is a saved view. Adding an item or a version leaves no trace in the log. Callers also send the public flag as 0 or 1. Clones should show their source's files and versions, saved views should resolve and update by id like items, and additions should be logged, so that the new features work end to end.

Today every item owns its versions outright. ItemQuery picks up FileName from the newest SyncDS_ItemVersion row whose ItemId is the item's own Id. LatestVersion and LatestFolder use that same id, and AddItemVersion writes the new version under whatever id it is handed. GetItemDetailsFromItemId reads only SyncDS_Item, and UpdateItemFields updates only that table. Nothing is written to an activity log when an item or a version is added.

A clone is a separate item, with its own name, category and rights, that displays its source's versions. The cleanest way I see is to point each version lookup at the source. In ItemQuery that means matching on COALESCE(i."CloneItemId", i."Id"). In code it means a GetCloneItemId helper that returns the source's id for a clone and the id itself otherwise. LatestVersion goes through it, and so does the folder in LatestFolder. AddItemVersion redirects first, so a version added through a clone lands on the source and every clone sees it. The alternative is copying version rows and files into each clone, but they would drift apart, and that is really what CopyItem is for. The helper is called more than once on the same path: AddItemVersion redirects and then LatestVersion redirects again. So it has to be idempotent on an id that is not a clone. One side effect is that the redirected AddItemVersion loads the source item, so the new file is named after the source's name and extension. That matches how the source's own files are named.

Saved views live in SyncDS_ItemView, but the permission and sharing code addresses them by the same kind of id as items. So GetItemDetailsFromItemId falls back to a view lookup, presented as an item of its dashboard, when no item row matches. It passes activeOnly through so deleted views behave like deleted items. UpdateItemFields works the same way in the other direction. If the SyncDS_Item update reports zero affected rows in its ReturnValue, it runs the same column update against SyncDS_ItemView. This depends on item and view ids never colliding, which they shouldn't since both are Guids. It also assumes the column names passed in exist on the view table; I still need to check each caller of UpdateItemFields to confirm that.

The public-access path sends IsPublic as 0 or 1. The column appears to be boolean, so I convert that entry with Convert.ToBoolean before executing. I change only the parameter, not the key list, so the generated SQL stays the same.

For the log, AddItem records an Added entry and AddItemVersion records a NewVersion entry carrying the version number. Copy, clone, move and delete will log their own entries in the new operations file. In the permission code, the rule for deciding access from grant rows moves into a static UserRights.Of. That lets the new accessible-users and view-sharing code judge an item against an arbitrary set of rows, such as a group's grants, without building a UserRights object. The instance method keeps its AllAccess shortcut and then delegates to Of.

Tests should pin down several things. A clone's FileName and latest version follow its source, including after a version is added through the clone. That added version is stored on the source and logged against the source. Looking up a view's id returns a detail for it, and returns null with activeOnly once the view is inactive. Updating a view's IsPublic with 1 or 0 changes the view row and leaves items untouched. A plain item's behaviour stays the same apart from the new log entries.